The import code in Transaction converts each incoming value to its target property's type inline, and no other code can reuse that conversion. I want the "convert a value to a property's (possibly nullable) type" step available as a general helper, so that setting properties by reflection converts values the same way everywhere.

Today the `Set` helper in the import code looks up the property by name and unwraps a nullable type with `Nullable.GetUnderlyingType`. It then picks `Tostring`, `ToInt32`, `ToDouble` or `ToDateTime` for string, int, double and DateTime. Any other type gets the raw value unchanged. That conversion is logic every reflection-based setter needs, so I'm moving it into an extension method on object, next to `Tostring`, `ToInt32` and the other converters. It takes the target `Type` rather than a `PropertyInfo`, which keeps it usable outside property setting. The DateTime branch keeps its cast to object, though the conditional expression would compile without it because its last branch is already an object.

`Set` then reduces to one call. Its null checks on the property and the value stay in `Set`. Behaviour must not change. A test should check that an int property and an int? property both receive `ToInt32` of a string like "5". It should also check that an unsupported type, such as a bool, gets the value back untouched.